At startup the game rewrites its display strings in place: for Traditional or Simplified Chinese it loads the translated text into the static fields, and later it marks up text such as "Swipe Left" and "Swipe Right" with colour tags. Most of these fields are readonly. On the runtime we now run on, the reflection write refuses readonly statics, so this step fails instead of replacing the text. Chinese players and the coloured swipe hints depend on it. The wanted outcome is that every string field, readonly ones included, is overwritten again at startup.

Today Strings holds the display text as public static fields, most of them readonly. Two places write them back through FieldInfo.SetValue(null, ...). The first is the language switch, which takes column INDEX_TRADITIONAL_CHINESE or INDEX_SIMPLIFIED_CHINESE from each row of words. The second is the markup pass, which wraps "Swipe Left" and "Swipe Right" in Colors.REJECT_TAG or Colors.APPROVE_TAG and closes them with Colors.MUX. The class comment and an inline comment both rely on reflection being able to overwrite readonly statics. On this runtime that no longer holds, because SetValue rejects readonly static fields.

Removing readonly from every field would be a large edit and would give up the compile-time guard against stray writes. So I keep the fields as they are and add one helper, SetStaticField. It builds a DynamicMethod that is owned by the Strings module with skipVisibility set to true. The method loads its object argument, casts it with castclass to the field's type, stores it with stsfld and returns. A directly emitted store is not subject to the readonly check that SetValue applies. Both language cases and the markup loop then call this helper, and the comments are updated to name it instead of reflection.

There are some edge cases. The helper emits one method for each field write, which is wasteful but runs only at startup. Every field involved is a string, and the cast keeps a wrong value from being stored silently. This approach needs the runtime to support System.Reflection.Emit. If the player build runs without it, probably under AOT, this path fails, and that needs a look before release. Also, espa.GetField(name) can return null when a table key matches no field. The old code would already have failed on that case, so this change leaves the behaviour as it was.

A test should switch the language to Simplified and to Traditional Chinese and then read a readonly field. It should find the right column's text there. A second check should read a field containing "Swipe Right" after the markup pass and find the approve tag wrapped around it.